The request methods in this file read each server reply into locals named `str1` or `str2`. The names say nothing about what they hold, and they sit oddly beside the Turkish names used elsewhere in the same code, such as `kukiler` and `cookieBilgisi`. Anyone tracing how a reply reaches `LoadHtml` or the method's return value has to work that out line by line. I want these variables to have a clear, consistent name that says they hold the response body. Behaviour must not change in any way: the same bodies, the same decoding and the same returned strings.

Each request method in this file follows the same pattern. It builds a `CookieContainer` from `kukiler`, sends the request and reads the reply into a string. It then loads that string into an `HtmlDocument` and updates `formToken` when the token node is present. The methods that return the body declare `string str1;` at method scope, assign it from `streamReader.ReadToEnd()`, and return it undecoded. The other steps declare `var str2` inline and pass the text through `HttpUtility.HtmlDecode` before parsing. Some of those read as UTF-8 and some use a named encoding from `Encoding.GetEncoding`.

There is no functional problem here, only a readability one. `str1` and `str2` look like two related values, so a reader may go looking for a method that uses both. No method does: each one holds exactly one of them. The numbering carries no meaning and says nothing about what the string is. Renaming the sending-side locals in the related transfer code to `veri` and `veriBaytlari` follows the same idea, so the reply side should read the same way.

I will use a single name, `icerik`, in every method. I considered keeping two names so that the raw body and the decoded body stay visually distinct. The raw-versus-decoded difference is already stated in the comments next to some of the reads, for example "Returns the raw body before any HtmlDecode" and "The body is HTML-decoded before parsing". Two names would bring back the false suggestion that both values live side by side. A single word for "the body of this reply" is accurate in every method, and the comments carry the nuance.

The rename has to respect C# scoping. Where the name is declared at method scope with `string icerik;`, the nested block only assigns it and never redeclares it, which is fine. Where I write `var icerik` inside the response block, I need to confirm that no enclosing scope in that method already has a local called `icerik`. A clash there would be a compile error rather than silent shadowing. I also need to confirm there is no field or parameter of that name that a bare reference could have meant. I will check each method individually rather than trusting the pattern, because the methods are close copies but not identical.

Everything else stays as it is: the encodings, the order of decode and parse, the `formToken` lookup that only overwrites the value when the node exists, and the `return` statements. Any usage elsewhere of the returned string is unaffected, because only locals change. The comments do not mention the old names, so they need no edits. The surrounding obscure string lookups through `bl.bdi` stay exactly as they are.

Since this is a pure rename, a clean build is the main check. A useful test would record the return value of one of the body-returning steps and confirm it is the undecoded text byte-for-byte. For a decoding step, it would confirm that an entity inside an attribute comes out resolved when `formToken` is read. That pins the raw-versus-decoded behaviour the single name no longer signals, so a later edit cannot quietly swap one path for the other.